Approving a document from its view always runs the stock check and asks the approval to move stock. Only loadings and unloadings should still move stock when approved. Other documents already moved theirs when validated, so approving them can count stock twice or get blocked by the check for no reason. After an approval, the lists that show documents should also refresh.

Today ApproveCommand always calls ValidatePieceStock(). If the check succeeds, it calls dataService.Approve(CurrentEntity.Id, true), shows a toast, refreshes and re-evaluates the commands. The stock check and the stock move apply to every document type. That is only right for a loading or unloading, which leaves its stock movement for approval. For other document types the move happens when the document is validated, so doing it again at approval is wrong. The entity already tells me which case applies through IsChrgDechrg. I take that value once and use it for two things: whether to run ValidatePieceStock, and what to pass as the second argument to Approve. For the other types I use an empty OperationResultsWithData. I assume an empty result reports Success, and that still needs a check. This keeps one code path with one toast.

After a successful approval I also publish EntitySavedEvent with nameof(Piece). That way journals listening for saved documents reload, and a user going back sees the new state. A failed stock check still does nothing visible and leaves the document as it was. The tests should check that approving a loading adds the quantities to stock and approving an unloading leaves stock as the test expects. They should also check that approving a validated non-loading document does not move stock a second time.